When a player joins a custom championship room from its enter box and the join succeeds, the box stays on screen on top of the room. It should close once the join is accepted. The protocol handler also logs every received packet type, which floods the log and should stop.

OnRecv_A_CHAMP_JOIN calls GProtocol.OnRecv_A_CHAMP_JOIN and, on result.isOK, refreshes MainTopUI and sends OnSend_R_CHAMP_SERVER_CONFIG. Nothing in that path dismisses the custom enter box, so after a good join it stays open over whatever the flow opens next. I'll close it with ChampionshipCustomEnterBoxUI.Close() at the start of the success branch, before the refresh. A failed join skips the branch, so the box stays up and the player can retry, for example after a wrong password. I should check that Close() does no harm when the box was never opened, because the official join probably goes through this same handler. Closing it here rather than in the box's own click handler means it only closes on a confirmed server result.

In the same file, OnRecvMessage has a leftover "CHAMPDBG RECV" Debug.LogFormat that fires for every packet, so I'll remove it. The UI tests should pin down the flows: entering the open "Sunday Cup" room, and entering "Aces Only" with code 1234 and its 1,000 gold fee. In both, the enter box should be gone once the join succeeds.